The recipe editor has three problems. When I save, the value still being typed into a field is lost. After saving a new recipe, the file name box stays blank. Creating a blank recipe leaves the old curve on the plot. The saved file, file name and plot should all match what the operator sees.

Today the save and save-as paths call Me.Validate() before serializing. That validates only the control that is losing focus, not the one still active on the form. The focused text box, CoolTimeTxt for example, apparently doesn't get its Validating/Validated handling that way, so the value being typed never reaches CurrentRecipe and the file holds the old time. Me.ValidateChildren() runs validation on every child control, which should commit the pending edit. I'd rather do that than write each text box back by hand. When a recipe is saved under a new file chosen in the dialog, CurrentRecipeFile is set but FileNameTxt is never updated. After a successful save it should show the name without its extension.

In the "No file selected, create blank recipe?" branch, we call LoadRecipe and ReCalcHeatingRates but never PlotRecipe. The graph keeps the previous recipe's curve. Calling PlotRecipe there fixes it. I still need to check that PlotRecipe copes with an empty recipe, and whether its clearing leaves GetYInterpolated returning the untouched -1. Tests should type "2:15" into CoolTimeTxt while it has focus and then save. The file should contain PT2M15 and FileNameTxt should read "typed". A third check is that the plot channel holds no data after the blank recipe is created.